The normal-distribution sampler works, but its code is hard to read and review. Local values carry meaningless names like num1 through num5, the quantile routine repeats its region cut-offs as bare numbers, and several methods contain needless casts or throwaway aliases. This makes it hard to check the maths against the comments that explain it. I want the class rewritten so that each value's name says what it holds (percentiles, z-scores, fractions, scale factors) and the logic reads clearly. Every public result must stay exactly as it is today, because schedules and estimates depend on them.

The NormalSampler constructor turns a confidence level into low and high percentiles, maps them to z-scores, and widens m_dGap so the given bounds fall at those percentiles rather than at plus and minus three sigma. GetPercentileStatic is a piecewise rational approximation of the inverse normal CDF. It has a lower tail, a central region and an upper tail, and it clamps to -4 and 4 at the extremes. GetSample draws up to three times, clamps z to the range -3 to 3, and maps the result onto m_dLow plus a fraction of m_dGap. The comments already describe all of this well, but the code beside them uses num1, num2 and so on. The same name can mean a percentile in one place and a z-score in another, so checking the comments against the code takes real effort.

The fix is to rename things by their role. In the constructor I will use dPercentLow, dPercentHigh, dZLow, dZHigh and a local dGap for the widened width. In the quantile routine I will use dZ for the result, dQ for the transformed input and dR for its square. In GetSample I will use dZ, dZClamped, dFraction and dFactor. I am deliberately not touching the control flow, the branch order, the defaults dZLow = 0.0 and dZHigh = 1.0, or the redraw count. This is a readability change, and any change to behaviour belongs in its own reviewed step.

GetPercentileStatic compares against the literals 0.02425 and 0.97575, which are the break points between the tail and central regions of the approximation. I want to use the class's named constants, NormalSampler.pLow and NormalSampler.pHigh, so the region bounds sit next to the a, b, c and d coefficients. Before I do, I need to confirm that those fields are declared in this class and hold exactly 0.02425 and 0.97575. If either value differed even slightly, inputs near the boundary would silently take a different branch.

Next come the casts. Expressions like this.m_dLow * (double)p_nDuration promote int to double anyway, so dropping the explicit cast gives the same value. In GetFrequencyFunction, (float)((double)index * 0.01) and (float)(index * 0.01) are identical. The X computation also promotes the float fraction to double before the multiply in both forms. The pointFs2 alias is just a second reference to the same array, so writing Y through pointFs directly does the same thing. GetPercentile can return its expression directly rather than going through a temporary. One detail to watch: in the density line, -fZ * fZ * 0.5 is a float product scaled by a double literal, which is the same arithmetic as before.

The edge cases I must not disturb are in GetPercentileStatic: inputs below VERY_SMALL and at or above NEARLY_ONE, plus the strict less-than comparisons at both region boundaries. In the constructor, the early return for full confidence must remain, along with the guards that only call the quantile routine when a percentile is above 0.0. GetPercentileInZeroOne must keep clamping to the range 0 to 1, because the quantile can reach plus or minus 4. No other files need to change, since every signature stays the same.

A test should record outputs from the current code and assert they are identical afterwards. It should cover GetPercentileStatic at 0, just below and at each region boundary, at 0.5, near NEARLY_ONE and at 1. It should cover the constructor's m_dLow and m_dGap, checked through GetOptimistic, GetPessimistic, GetMean and GetStandardDeviation, for several confidence levels. It should cover GetSample with a seeded generator, and every point of GetFrequencyFunction.